When a clause set includes a nested logical group, clauses that follow the group at the same level are silently dropped. At the top level, reading also seems to stop after the first clause. Every clause should load with its correct parent, however the groups are arranged.

ReadNestedClauses returns -1 when the reader runs out, 0 when the current row does not belong at this level, and a positive value when it consumes a row. For a logical clause, it reads the children in a loop and then returns the last child result. That result is always 0 or -1. A 0 that only means "the child level is done" goes up to the parent and ends the parent's loop as well, so siblings after the nested group are lost. The root caller makes a single call and only checks for -1. It never loops, so it probably stops after the first top-level clause.

I keep the three-way contract and fix both places. After draining its children, a logical clause reports -1 if the reader is exhausted and 1 otherwise, so the parent keeps reading its own level. The root repeats the call while the result is positive and sets Exhausted only on -1. A test should cover a group followed by a sibling, nested groups, and data that ends right after a nested group.